The voice library builds its sound file paths from hard-coded backslash separators. For example, the dealer voice folder is written as "Voice\Dealer1\" followed by a category folder such as "PlayerWins\". Backslashes only work as separators on Windows. On any platform that expects forward slashes, the dealer voice clips cannot be found, so the game runs silent. I want the voice paths to resolve on every platform we target, the same way the table art and button image paths should. Callers should still pass a base folder that ends in a separator.

Today VoiceClass joins the base folder given to its constructor with strSubPath ("Voice\Dealer1\") using string.Format, with no separator added. LoadSoundFiles then appends a category folder such as PlaceBets\ or LuckyMoves\ and a numbered file name. Every fragment ends in a backslash, so the finished path is only meaningful where backslash is the directory separator. Elsewhere a backslash is just a character in the file name, and the players point at files that do not exist. The same pattern sits in ArtLib's Table/Cards1/Buttons/Chips constants and in ButtonLib's FlatButtons constant, so I am fixing all of them together.

I could rewrite the joining to use Path.Combine or Path.DirectorySeparatorChar. That would mean changing how every path is assembled, and the constructor contract that strRegPath "must end with a backslash" would no longer hold. Forward slashes are accepted as separators on Windows too, so switching the constants keeps plain concatenation working everywhere with the smallest change. I will update the comments and the LoadSoundFiles summary so the documented example path uses forward slashes and describes the trailing character as a separator rather than a backslash.

A base path that ends in a backslash is a mixed case worth considering: on Windows the result still works, and elsewhere callers need to supply a forward-slash-terminated path, so call sites that build strRegPath probably need a look. The strPath constant still contains backslashes. It appears unused by the joining logic, but I should check that. A test should pin down that a VoiceClass built with "base/" produces paths like "base/Voice/Dealer1/PlayerWins/pw3.wav". It should also confirm that files numbered 0 through 14 in each category resolve on a non-Windows file system.